When the page builds the employee tree from the chairman in tbl_configs, the connection and reader used for that lookup are not reliably closed, because loading the tree reuses the same shared objects. Each page load can leave a database connection open. The lookup's own connection should be released every time.

Right now the page opens cn1, runs the chairmanid query into reader1, and passes the value to LoadFromEmployees. It then calls reader1.Close() and cn1.Close(). LoadFromEmployees opens its own connection and reader in those same cn1 and reader1 fields. So by the time the closing calls run, they act on whatever LoadFromEmployees left there, not on the configs query's objects. When LoadFromEmployees is called, the configs reader and connection are never closed. When the row is missing or chairmanid is null, LoadFromEmployees is not called and the existing close calls already hit the right objects.

The smallest fix is to hold the configs reader and connection in locals, ConfigsReader and ConfigsConn, right after ExecuteReader, and close those instead. Giving LoadFromEmployees its own locals would be cleaner. But it probably builds the tree by walking employees, maybe recursively, and depends on the shared fields. That is a larger rework, and I don't want to make it here. I still need to check whether LoadFromEmployees closes what it opens. A test should confirm that the configs connection ends closed both when a chairman is set and when chairmanid is null.